The 考慮 label always shows how many 考慮 units remain, even once a unit is running after the byoyomi runs out. It should count that unit's seconds down, as the byoyomi label counts its own, and show 00 once no unit is left, so the player can see how much time remains.

Today GetKoryoTimeText ignores the elapsed time t and returns m_nRemainKouryoCount in two digits. The byoyomi label is computed from t, so after the byoyomi ends the player sees no countdown at all. To count a unit down, the label needs the total units available on this move. m_nRemainKouryoCount drops by one as each unit is taken, so it must be added back to the units already taken. That number lives only in a local, nKouryo, inside TimeCountProc. I will move it to a static, m_nKouryoTaken, still reset at the first second of each move, so the label can read it.

The label takes the seconds past Math.Max(0, m_cMainTime) plus the byoyomi. If that is not positive, or m_cKouryoTime is not positive, it keeps showing the count. Otherwise it works out which unit covers t by rounding up, and shows the seconds left in that unit. It shows 00 when that unit goes past taken plus remaining. The test should check that the bottom label reads 70 minus nCountSec while the single unit runs, and "00" after the time-out loss.